The party-edit menu code is cluttered with casts that do nothing: values that are already integers get wrapped in `(int)`, and the "already in party" selectable states are built by casting to `DrawItem.SELECTABLE` an expression that already has that type. The noise makes the slot and selectable logic harder to read and suggests conversions happen where none do. I want these redundant casts dropped here and in the related menu code, with no change in behaviour: the same party id, selected item index, slot mapping and selectable states as today.

The state-entry code reads "SelectParty" and "SelectItemIdx" through `m_ParentScene.GetTakeIntStateParam` and casts each result to `int`. The two selectable checks call `m_TempUnitManager.IsInPartyUnitIdPilot` and cast its result to `int` as well. `GetTakeIntStateParam` probably already returns `int`, and `unit_id` is compared against 0 and -1 and added to an enum, so the casts look like leftovers. In the checks, `DrawItem.SELECTABLE.ALREADY_PARTY_LEADER + unit_id` is already a `DrawItem.SELECTABLE` under C#'s enum-plus-integer rule, so wrapping it in `(DrawItem.SELECTABLE)` only adds noise.

I'm removing the casts instead of rewriting the arithmetic, for example with a lookup from slot id to state. The existing comment ties the slot ids 1 to 4 to the enum's declaration order. Keeping the addition keeps that relationship visible and leaves the enum untouched. Leader (0) and not-in-party (-1) still branch the same way. Nothing about the even/odd decoding of `select_item_id` changes either.

The same cleanup applies in the robot zukan menu, where `item.data[...]` gets an `(int)` before it is passed to `SetDetailInZukan`. Other menus probably have the same pattern and still need a look. Before dropping each cast I need to confirm the source really is `int` and not `long` or `float`. If it isn't, removing the cast either breaks the build or quietly changes overload resolution. A test should pin down that a pilot in slot 0 reports `ALREADY_PARTY_LEADER`, that slots 1 to 4 report the matching following states, and that a pilot not in any party reports `CAN`. It should also check that a passed index such as 7 still resolves to slot 3 on the machine side.